In the walking town, an NPC can offer talk and end a quest objective, but the town's choose dialogues do nothing. Their riddles are never put to the player, and an NPC with a riddle cannot lead to a hidden quest. A riddle answered right should complete that NPC's hidden quest and pay its reward, so the town's secret quests can be finished.

Today InitStory reads the battle's table row. It sets up the battle rule, the dialogue ID list, the StoryManager and the monster waves, but it never sets up the row's choose dialogues. Because the town loads as a battle map, it goes through this same setup, so its choose dialogues are never started. The fix is to call ChooseDialogueManager.Init with the source row alongside StoryManager.Instance.Init. I hook it into InitStory rather than into a town-only path so that ordinary battles with choose dialogues get them too. The manager probably needs to be added or extended so it can take the row. Its answer handling, which completes the hidden quest, should be checked for the town as well.

The town test should pin down the player's view of this. It talks to NPC 14 and picks the answer "The harbour master". It then waits until the gamer's money has risen by exactly 100 and checks that quest 7111 is in the account's QuestHistory. It runs after quest 7100 completes, so the earlier talk objective still holds. The file's header comment gains a mention of the riddle.